Command access-right declarations across the view models use a mix of AccessKind names: QueryInsert, QuerySelect and QueryUpdate in some places, WriteNew, WriteWrite and ReadOnly in others. The "save user dialog and create new" command should declare its required right in the unified Read/Write/Create vocabulary, like the other commands.

UserDialogSaveAndNewCommand currently requires AccessKind.QueryInsert through CommandRequiredAccessRightAttribute. The command saves the dialog's data and then opens a fresh dialog for a new record, so the permission that matters is the right to create. Other commands state the same intent under other names: SourceFileDialogSaveAndNewCommand uses WriteNew and PatternProjectGroupDialogSaveAndNewCommand uses QueryInsert. That leaves two vocabularies for one concept. I am standardising on Read, Write and Create. For this command QueryInsert becomes Create.

This is one of a set of coordinated edits. The plain save commands go from QueryUpdate|QueryInsert (or WriteWrite|WriteNew) to Write|Create. Refresh, show and export move to Read. The other save-and-new and assign commands move to Create. Whether the old enum members are removed or kept as aliases is decided elsewhere, and any remaining references need a look. A test should confirm that a user with only create rights is offered this command, and that a user with read-only rights is not.